Constructing a FeatureDefinition from a PropertyValueDictionary loses the DefinitionProperties, StatusProperties and Commands lists that the base constructor just filled from the values. They are reset to empty. Lists present in the values should be kept, and only missing ones should default to empty.

The PropertyValueDictionary constructor runs base(values) and then calls CreateCollections. That helper unconditionally assigns fresh empty lists to DefinitionProperties, StatusProperties and Commands. Its own comment says it replaces whatever lists were stored. So anything the base populated from the dictionary for those three properties is thrown away, and a definition read from values always comes back with empty lists. The empty lists are only needed because the Specified checks and Clone expect non-null collections. They do not require the stored contents to be discarded.

I won't change CreateCollections itself, because Initialize and the explicit-values constructor probably rely on it to reset. Instead, the dictionary constructor gets its own null checks that create each list only if it is still null after base(values). I'll update the comments on the constructor and on CreateCollections to match. A test should build one from values containing the lists and confirm their contents survive. A second case should cover values lacking some lists and confirm those properties come out as empty, non-null lists, with Clone still working.